The KMZ Curve Decoder unpacks the KMZ next to the source file. It writes a .zip copy and a folder named after the KMZ into the user's directory. If the user already has a folder with that name, it gets deleted or overwritten, and the leftovers pile up. Decoding a KMZ should leave the user's directory exactly as it was, including any same-named folder and its contents.

Right now the component derives `zipFilePath` and `extractedFolder` from the KMZ's own directory and base name. It copies the KMZ there as a .zip, and a step commented "delete previous extraction" clears any existing folder with that name before extracting `doc.kml` into it. A user folder called "route" beside "route.kmz" is therefore collateral damage, and the .zip and extracted folder stay behind after each run. The cause is the choice of scratch location. I'll move the whole workspace into a unique directory under the system temp path, named with a GUID, and create it before the copy. The rest of the extraction and parsing logic stays the same.

The cleanup goes in a finally block so it runs on both success and error. It deletes the work directory recursively, and it swallows IOException and UnauthorizedAccessException, because a failed cleanup of temp files shouldn't turn into an error on a decode that worked. The test should put a "route" folder holding a file beside route.kmz. After decoding, every file under that directory should be exactly notes.txt and route.kmz, with no .zip and no doc.kml.